Mainform's menu launch code is spread across several partial class files, so it is hard to tell which file opens a given window. Some entries in this file, such as Bill Edit, RFP, Job Issue, Job Billing, POS Billing, the two GSTR1 reports and Patch, are easy to miss or to define twice. I want these launchers to stop living in this file. Each menu entry that is kept should still open its window exactly once, as an MDI child of the main form. Its behaviour should stay the same, and the project should still build.

This partial of Mainform holds a set of click handlers: BillEditToolStripMenuItem_Click, ReToolStripMenuItem_Click (opens RFP), JobIssueToolStripMenuItem_Click, JobBillingToolStripMenuItem_Click, POSBillingToolStripMenuItem_Click, GSTR1B2BToolStripMenuItem_Click, GSTR1B2CSToolStripMenuItem_Click and PatchToolStripMenuItem_Click_1. Each one creates a new instance of its form, sets MdiParent to Me and calls Show. None of them checks isOpened first, so repeated clicks open more windows. That is unlike the payment voucher path, which is guarded.

The problem is organisation, not behaviour. Launchers for Mainform are scattered over several partial files, and other launchers are being gathered into one consolidated place. In VB a partial class cannot declare the same method twice, so the build fails on duplicate members. If a handler is copied under a different name with the same Handles clause, one click runs both and opens two windows. So each handler has to leave this file at the same moment its counterpart lands elsewhere. Keeping both copies is not an option.

I am taking these handlers out of this file and leaving its other launchers alone. For each one I still need to confirm where it ends up. It either moves into the consolidated block with its body unchanged, or its menu item is deliberately retired. If a designer item keeps a click event with no handler anywhere, it compiles but the click does nothing. I have to check each of the eight names against the rest of the project.

A few details need care. The "_1" suffix on PatchToolStripMenuItem_Click_1 suggests another handler for the same item may have existed. I need to search for any other method handling PatchToolStripMenuItem.Click, so I don't end up with two or with none. The meaning of ReToolStripMenuItem opening RFP is unclear from its name, so I'll keep its target form exactly as it is rather than guess. MainFormOLD is a separate class. Its Patch.Show calls and its other launchers are handled on their own and don't affect the names here. Removing these blocks leaves runs of blank lines between handlers, which are harmless but worth tidying.

To verify, a clean build should show no duplicate member or missing handler errors. Then each affected menu entry should be clicked once. Bill Edit, the RFP entry, Job Issue, Job Billing, POS Billing, GSTR1 B2B, GSTR1 B2CS and Patch should each open exactly one window, parented to Mainform. A second click should still open a second window, matching the current unguarded behaviour.